The registry-backed settings in the EWS connector all read their values through a local variable whose name is unclear to most readers and does not match the English used in the surrounding comments and identifiers. One comparison also carries a redundant cast that adds noise. This makes the repeated read pattern harder to scan and review. I want these settings readers tidied so their names are plain and consistent with the rest of the code. How every setting behaves must stay exactly the same: defaults, missing keys, wrong value types and read errors.

Each setting property follows the same shape. It opens `Statics.BaseRegistryKey` under `Registry.CurrentUser` with `using var`, checks for a null key, and then reads one named value. `DisableEWSOLAccounts` is inverted: a missing key returns true, and the property compares the DWORD against zero. `EnableEWSTrace`, `EWSNoTLS12`, `EWSUseSubscriptionUnreadCount` and `FallbackOldOWAURI` return false when the key is missing and otherwise compare the value to 1. `EWSForceServerURI` uses a null-conditional read and an `as string` conversion, so a missing key, a missing value or a non-string value all yield null. Every read sits inside a try/catch, and the comments describe what each one falls back to.

Nothing here is functionally wrong. The problem is readability. The local that holds the opened subkey has a name that says nothing to an English reader, and it appears in six near-identical blocks. The inverted check also has `== (int)0`, where casting a literal zero to int does nothing. Renaming the local to `key` and dropping that cast makes each block read the way its comment describes it.

The repetition suggests a bigger step: pull out a shared helper that opens the subkey and reads a DWORD with a default. I am choosing not to do that here. Each property has its own missing-key answer, one is inverted, and one reads a string. A helper would need parameters for all of that and would move the try/catch, which makes it harder to see that the fallbacks are unchanged. A plain rename can be checked block by block, and behaviour cannot drift.

The edge cases have to come through untouched. The `(int)` cast on the result of `GetValue` stays, because the comments rely on a non-DWORD value throwing and landing in the catch. Removing that cast would change behaviour, not just style. The default argument of 0 stays, so a missing value still compares as zero. `using var` still disposes the key at the end of each block. The null-conditional in `EWSForceServerURI` stays, so a missing key still gives null without an exception. `== 0` compares an int to an int literal exactly as `== (int)0` did.

Because these are method-local variables, no callers are affected. I still need to check the rest of the file and the project for any other use of the old name, such as another property or helper written the same way, so the naming ends up consistent everywhere and not just in these six blocks.

Tests should fix the observable behaviour so a later refactor cannot change it unnoticed. With the subkey absent, `DisableEWSOLAccounts` should return true, the four boolean switches should return false, and the server URI should be null. With each DWORD set to 1, the matching switch should flip. With `DisableEWSOLAccounts` set to 1, integration should be off. A string stored where a DWORD is expected should fall back the way each comment describes, and a DWORD stored under `EWSForceServerURI` should give null.